The daily views take their shift, time and note column headers straight from the German member names of the roster cell flags, such as SchichteinsMaxAZZeit and Bemerkung. Those names are unreadable to users. The first three shifts, the time and the note columns need short, plain English captions instead.

The ts_CellPerShift flags enum holds the rows a duty roster cell shows, and the daily views read the same bits as their shift, time and note columns. The members have no caption of their own, so any caption has to come from the member name. SchichteinsMaxAZZeit, SchichtzweiMaxAZZeit, SchichtdreiMaxAZZeit, AZZeit and Bemerkung read as internal identifiers. Renaming them would break every place that uses them, and the byte values must stay as they are because they are stored as bits. So I'm attaching System.ComponentModel.Description attributes: "Shift 1", "Shift 2" and "Shift 3" for the three shifts, then "Time" and "Note". The summary comment should also say the column captions come from these descriptions.

Tagesqualifikation and Einsatzbereiche are not daily-view columns, so I'm leaving them without a description. None stays without one as well. The daily views still need a look to confirm they read the Description attribute and fall back to the member name when it is missing, since nothing else changes here. A test should check each of the five members resolves to its caption and that the flag values stay the same.